The send-report form shows a "message successfully sent" confirmation even when nothing was sent, because it appears no matter what the preceding check decided. It misleads users into thinking their report went out. The confirmation, and closing the form on OK, should only happen after an actual send.

Right now the send handler runs a check and, inside that branch, calls the send with ReportText and Password and sets the cursor to AppStarting. After the branch closes, it unconditionally shows CustomMessageBox with MsgString_MessageSuccessfullySent under the FrmSendReport_Title caption and calls Close() when the result is OK. The existing comment even admits the box appears when nothing was sent. So a failed or skipped check still tells the user the report went out and closes the form, discarding their input.

I'm moving the success box and the Close() call inside the branch, after the send call and the cursor assignment. That's simpler than adding a separate "sent" flag and testing it later. The AppStarting cursor assignment after the branch stays where it is. When the check fails, the form now stays open with no success message. A test should cover both paths: a passing check shows the box and closes the form on OK, and a failing check shows no box and leaves the form open.